The string keys used with DeluxeStrings.GetLocalizedString follow no single naming scheme. Some are screaming-case (NO_PROGRAM_SELECTED, CYCLE_LABEL, PAUSED). Some carry an "s" prefix (sADDMANUALTREATMENTS_FORM_TITLE). Others are prefixed by control (SocketControl_RunningText). Because the name says little about which screen uses a string or what it means there, translators and maintainers have trouble finding strings and keeping them consistent. We want every key named in one consistent way that shows the screen or area it belongs to and its role, such as main display, treatment status, socket, custom treatments and add-treatments. What users see must stay exactly as it is today.

In this display control, strings come from DeluxeStrings.GetLocalizedString with keys from DeluxeStrings.Strings. Reset shows NO_PROGRAM_SELECTED when Treatment is null. The step display formats CYCLE_LABEL with Treatment.Value.Cycles. The time-building code uses REMAINING_TIME_NO_STEPS when stopped. While running it uses REMAINING_TIME_WITH_TREATMENT, appends PAUSED in parentheses when IsPaused, and formats CYCLE_STEP_LABEL with CurrentCycle and Treatment.Value.Cycles.

These keys mix several conventions. Nothing in their names ties them to a screen. Some are also misleading: REMAINING_TIME_NO_STEPS is the stopped-state total run time, not "no steps". I am moving to an Area_Meaning scheme. Here that gives Main_NoSelection for the empty state and the Treatment_ prefix for the status strings: Treatment_Cycles, Treatment_RunTime, Treatment_TimeRemaining, Treatment_Paused and Treatment_CyclesXofY. The socket control moves to Socket_ keys, the custom-treatment form to CustomTreatments_ keys, and the unlock form to AddTreatments_ keys.

Another option is to keep the old enum members as aliases next to the new ones. That would leave two names for each string, which is the confusion I am trying to remove. A clean rename makes the compiler flag every caller I miss. That only works if the enum really drops the old members, and I still need to check how the Strings enum is declared and generated.

The formatting arguments must stay the same. Treatment_Cycles takes one argument, Cycles. Treatment_CyclesXofY takes two, CurrentCycle then Cycles. Treatment_RunTime and Treatment_TimeRemaining each take one formatted timespan. If the resource text behind a renamed key raised its placeholder count, string.Format would throw at runtime and the compiler would not catch it. So the resource entries have to move with the same text under the new names. I will only change the string identifiers. I will not touch the null-Treatment guard, the totalPausedLength reset, or the progress-bar handling. The lookup probably maps enum names to resource entries by name, so every translation file needs the same renames, or lookups will come back empty or fall back to the default language. I still need to check how GetLocalizedString handles a missing key.

A test should enumerate every DeluxeStrings.Strings value and confirm each resolves to a non-empty string in every shipped language. For the format strings, it should check that the placeholder count matches what callers pass: one for Treatment_Cycles, Treatment_RunTime and Treatment_TimeRemaining, and two for Treatment_CyclesXofY. A display test should then confirm that the stopped, running and paused states render the same text as before the rename.